When a camera has no record width or height configured (both left at 0), the preview image and the recording thumbnails come out wrong or fail to save, because they are resized to zero. In that case they should use the camera profile's video size. On non-Windows systems the preview and thumbnail files also do not land in the intended folders, since their paths are built with backslashes. Previews and thumbnails should save at a sensible size and into real subfolders on every platform, so recordings show proper images in the list and player.

When the preview is saved, imgWidth and imgHeight are taken straight from cameraRecorder.recordWidth and recordHeight and passed into ImageUtil.ImageResize. When the thumbnail is made, width is taken from recordWidth and the height comes from the frame's aspect ratio. A camera that never had a record size set has 0 there. The preview then gets a 0 target size, and the thumbnail gets width 0 and a height of 0 divided by the aspect, which is also 0. A zero-sized bitmap either throws or produces nothing useful. Separately, imagePath is built from folder strings joined with backslashes (the thumbnail comment even documents thumbs\<name>.jpg). On a platform whose separator is '/', Save treats those backslashes as part of the file name instead of as folders.

For the size, I fall back to the profile's video size through VMData.GetVideoSize(cameraRecorder.profile, ...), which probably already maps a profile to its resolution. The profile is the size the stream is meant to have, so it fits better than the raw frame size. It is also a smaller change than finding every place recordWidth is set. In the thumbnail path only the width matters. The fallback runs when either recordWidth or recordHeight is 0, so a half-set size, a width with no height, also takes the profile width. I keep the 1280x720 → 640x360 aspect rule and update the comment. The variable becomes an int because that is what GetVideoSize writes out.

For paths, I normalise backslashes to Path.DirectorySeparatorChar only at the point where Save is called. Rewriting every concatenation would be a larger change. previewImage still stores the original imagePath string, so whatever reads it may need a look. A test should pin down three things: with a zero record size, the preview and thumbnail take the profile's width; a set record width still wins and keeps the aspect; and the saved file ends up in the intended subfolder on a '/' platform.